On a `crmx_base` row, `ToDataBaseInfo` is a plain string column that nothing ever fills. Reading it on a normal row throws a StrongTypingException because the value is DBNull. Callers need the connection details of the database that the row describes: engine, data source, database name, driver, login, password and base name. Today they have to read each column themselves and handle nulls. I want `ToDataBaseInfo()` on a row to return those details as a `claDataBaseInfo`, with missing values coming back empty instead of failing. The table should stop carrying the unused column.

The `crmx_baseDataTable` creates a `ToDataBaseInfo` DataColumn of type string in `InitClass` and wires it up in `InitVars`. The row class exposes a `ToDataBaseInfo` property that casts the cell to string and throws StrongTypingException when the cell is DBNull. No loader fills a column with that name, so on real rows the property only throws. The name reads like an operation, not data, so it was probably meant to be a conversion all along. The same confusion seems to exist elsewhere. In `dsRegistre0`, `ReadKey` and a few other names are full DataTables; in the same pass `ReadKey` is being turned into an ordinary method and the others are being removed.

I am replacing the column with a method on `crmx_baseRow` that builds a `claDataBaseInfo` from the row's own columns. Moteur comes from `type_moteur`, DataSourceName from `datasourcename`, DataBaseName from `databasename`, DriverName from `drivername`, Login from `login`, Password from `password` and Nom_Base from `nom_base`. I could keep a stored string column and fill it with an expression or at load time. That would still leave callers parsing a string, and it duplicates data the row already has. A method computes the result on demand and cannot go stale.

Nulls are the main edge case. The generated typed property for each column throws on DBNull, so going through those properties would recreate the failure I am fixing. I will use a small private helper that checks `IsNull(column)` and returns "" in that case, and otherwise casts the cell to string. That cast assumes every one of these columns, `type_moteur` included, is typed string in the table. I still need to check that, along with the member types of `claDataBaseInfo`, Moteur especially. Turning the property into a method is a breaking change at source level. Every caller using property syntax needs parentheses, and any code that reads `Columns["ToDataBaseInfo"]` by name or writes to it has to be found and removed. The schema definition behind this table probably lists the column too and should lose it, or a regeneration would bring it back.

A test should build a row with all seven columns set and check that each `claDataBaseInfo` field carries the matching value. A second row with some of those columns null, login and password for example, should give empty strings and not throw. Finally, the table's `Columns` should no longer contain "ToDataBaseInfo".